The codebase has a number of misspelled identifiers that make it harder to read and search. In the Spawner's method that builds object caches from the level's wave data, the two local dictionaries are named "Ennemies" and "EnnemiesBoss", which are misspelled and capitalised like types or properties rather than locals. Other files have similar typos ("originlSpot", "siffcultStr", "nextSpacial…", "secondland…"). The names should be spelled correctly and follow the usual local-variable casing. Gameplay, and the cache sizes the spawner produces, must not change.

Right now GetEnemiesFromLevelManager walks every subwave of every wave. It keeps the largest single subwave quantity per enemy type in one dictionary, and a running total per type under a "B"-suffixed key in a second dictionary. It then creates one ObjectCache per key of the first dictionary. Each cache gets its prefab from Resources under Prefabs/Enemies and a size of three times that maximum. Both dictionaries are locals named "Ennemies" and "EnnemiesBoss". The misspelling is only in these names, so the fix is a plain rename to "enemies" and "enemiesBoss". Lowercase also matches how other locals in the project are written.

Because the dictionaries are locals, every use sits inside this one method: the ContainsKey checks, the Add calls, the indexer updates, the foreach over the keys and the cacheSize line. Renaming all of them together keeps the code compiling, and no serialized field or public member is touched. The boss dictionary is filled here but never read within this method. That is a separate question from the spelling, so I leave its logic exactly as it is and only rename it. The matching typo fixes in Tower and FireBoltGun, WavesManager, Enemy and LevelSelectorManager are the same kind of rename. They belong in the same pass, with every reference in each file updated consistently.

There is no behaviour change to test beyond the project compiling. A useful check is that, for the same level data, the spawner still builds the same set of caches with the same sizes. For example, a type with subwaves of 4 and 6 should still get a cache of 18, as the existing comment describes.